Under Mono, clicking the Log File Name box on the monitor's menu does nothing: no file dialog appears. That leaves the data log always going to the default file. A click on the box should open the Log File Name dialog as it does on Windows. Choosing a file should send the log there, and Cancel should keep the default file.

Today txtMMLogFileName_Click is wired with a Handles clause on txtMMLogFileName.Click, meaning the click event of the menu item itself. When the user clicks the box, the click actually lands on the TextBox the item hosts. Under Mono the menu item apparently does not forward that click to its own Click event, so the handler never runs. I'll drop the Handles clause and attach the same handler directly to txtMMLogFileName.TextBox.Click with AddHandler in the startup code, next to the picLogo setup.

I'm not keeping both hookups. On a runtime that does forward the click, the dialog would open twice. The handler body stays as it is. A test should click the hosted TextBox twice. First, cancelling the dialog should leave MVStartupState.LastLogFile at "USE_DEFAULT". Then, answering with a chosen path, logging should write rows to that file and the default log file should not be created. The file-dialog helper in the test utilities needs to learn to press Cancel when given Nothing.